Companies can switch on an audit trail when they are created, and the reports panel should then offer the audit trail in its list of reports. Nothing currently checks this end to end. I want coverage showing that, for a company that keeps an audit trail, a recorded payment voucher appears in the audit trail report marked as created, so a regression in that path is caught.

The report tests already drive the main menu and read the HTML each report writes to the temp folder. The reports panel, frmTaxReport, is opened from a report's menu item such as DayBookToolStripMenuItem on frmNewMainMenu. frmNewMainMenu lists reports in cmbReports and shows the chosen one through cmdDisplayReport. I plan to create a company with chkEnableAuditTrail checked and enter a rent expense through VoucherJobTests. Then I pick the audit trail entry on the main menu, and in the panel fetch details and close it with its Exit menu item. The check is that webTaxReport.html holds a PAY1 row reading Payment and then created. I delete that file first so an older run cannot satisfy the match. The audit trail item should probably be a value shared within the test class and compared against the combo's items, so that it needs a look there.

Turning the audit trail on may leave settings behind that leak into later tests. So I take Program.KeptSettings before creating the company and call the restore in a Finally block, which runs even when an assertion fails. The column between Payment and created is the user or time, which varies, so the pattern allows any text there. WaitForDialogs and NoFailures must run before the file is read.